The test helper that closes the progress message and then the inventory leaves the item tooltip open when a test has opened one. That leftover dialog can leak into later tests in the same collection. The helper should tear down every dialog it opened, not just some of them.

CloseMessageAndInventory currently clicks "Button_OK" on the progress message and then fetches the Inventory_Dlg from the UIMgr singleton and closes it. It does not look at the tooltip. Another test clicks an item slot and reads Inventory_Tooltip_Dlg, so in that test the tooltip is probably still up after cleanup. The tests in this collection seem to share state (one bag test now allows for items other tests gave), so a stray tooltip probably carries over into them too.

I will cache the UIMgr instance and close the tooltip before the inventory, since the tooltip sits on top of it. Not every caller opens a tooltip, so I use a null-conditional Close. Get presumably returns null when the dialog is absent, and that should be confirmed. The inventory close stays unconditional, because every caller opens it. A test should check that after this helper runs, neither the tooltip nor the inventory is still open, whether or not an item was selected.